Layout and string resource names across the app's activities are inconsistent: layouts mix casing and prefixes, and the same security code string goes by several names. We want one naming convention so references are predictable and the resource set stays consistent.

This activity loads its layout through Resource.Layout.maincarorder and reads the code it sends first in every request array from Resource.String.cwCode. Other activities point at layouts named in other styles, such as MainMineLayout, CuiNoHeadLayout and mainchat. They read what is probably the same value under several names, including cuiWeiCode, cui_cw_code, cui_code and LoginCode. I am settling on the Android style of lowercase names with an activity_ prefix for layouts and a single cw_code string. This activity then uses activity_maincarorder and cw_code.

The order in OnCreate stays as it is. Platform.Init still comes before SetContentView, and cwCode is still read before CuiActivityLoad so the page cannot call back first. The layout and string files have to be renamed or merged to match. Any leftover reference breaks the build because the generated Resource constants change. A test should check that each activity opens and that cwCode is set.